CreateFromText fails when the measured text comes out narrower or shorter than one pixel. Empty text or tiny fonts can produce such a size, and the truncated width or height is then zero. It should always return a valid, at least 1x1 image rather than throwing.

CreateFromText measures the string with MeasureString on a throwaway 1x1 bitmap. It then builds the real Bitmap from the measured SizeF, casting each dimension to int, which truncates. If either dimension is below one pixel, as can happen with an empty string or a very small font, the cast gives 0. A Bitmap with a zero width or height is not valid, so the method fails instead of returning an image. Callers probably pass arbitrary strings, so this is reachable.

The smallest fix is to clamp each truncated dimension to at least 1 with Math.Max. Rounding up instead would change the size of every image, so I keep truncation. Everything after construction can stay the same: the Clear with backColor and the text drawing work on a 1x1 canvas. I'll also update the comment to mention the minimum. A test should pass an empty string and expect a 1x1 image. A normal string should keep its truncated measured size.